The concurrent session settings only keep a username and password. The address of the concurrent-licence server and the licence holder the session logs in for are not stored, so they cannot be saved, restored or copied with the rest of the session settings. Callers need to persist both values alongside the login. They also need a simple way to ask for the configured server together with its login, and for the current session's licence holder, and to get nothing back when either has not been set. Settings files written without these values must still load.

Today the concurrent session settings class reads Username and Password from the XML through GetXMLValue, with literal node names, and writes them back through Set, with PasswordNode for the password. The copy constructor sets Version to Constants.ConcurrentSessionSettings.CurrentVersion and copies only those two strings. Nothing else about the session is kept. The settings interface now also needs Url and LicenseHolderObjectId, plus two accessors that return a nullable server and a nullable session, so the class has to supply all four members.

I add node constants next to PasswordNode for the URL and the licence holder id, and use those constants in the load and write paths, so each name is written in one place. The existing username and password reads keep their literal strings, and I leave them alone rather than widen the change. The accessors return small plain objects rather than raw strings. GetServer gathers the URL with the stored username and password into a single value. GetCurrentSession wraps the licence holder id. I put both types in the settings namespace so the interface and callers can reference them without depending on networking code. An empty value and a missing value mean the same thing: string.IsNullOrEmpty decides whether each accessor returns null. So a settings file that has neither node yields null from both accessors, not a half-filled object. Older files simply lack the new nodes, and GetXMLValue probably returns null for them. That needs a quick check so loading doesn't throw. I am not changing the version constant here. Whether a version step is wanted for the new nodes still needs a look.

GetServer only looks at Url. If a URL is stored with no username, the server still comes back with a null UserName, and callers must handle that. The session accessor is independent of the server one, so a licence holder can be returned even when no URL is stored.

Tests should cover several cases. A write-then-load round trip must keep both new values. The copy constructor must carry both over. GetServer must return null for a null or empty URL, and otherwise return the URL with the stored username and password. GetCurrentSession must behave the same way for the licence holder id. Loading XML without the new nodes must succeed, with both accessors returning null.